The generated `ParamLogoView` in the `ApplicationParametree.Administrer` namespace still builds its property descriptors against the `ParamLogo` and `ContenuLogo` entities from the `Commun` namespace. The Administrer layer now has its own entity types, and the service contracts and sibling views around it have been regenerated to point there. This view needs to describe the Administrer `ParamLogo`, and its `Contenu` reference needs to point at the Administrer `ContenuLogo`. Otherwise the logo parameter view does not line up with the types the rest of the Administrer layer passes around, and binding or property lookups go through the wrong entity classes.

The static constructor of `ParamLogoView` creates five descriptors: `ParamLogoViewInstance`, `IdProperty`, `EstUtiliseProperty`, `PerimetreIdProperty` and `ContenuProperty`. Each one names `global::...Commun.ParamLogo` as its entity type. The `Contenu` reference also names `Commun.ContenuLogo` as its target entity and `Commun.ContenuLogoView` as its target view. The view lives in `Administrer`, but it describes the shared `Commun` entity. Other parts of the Administrer layer are moving their types over, for example `EnumTypeMenu`, `RelationNuple`, `DonneeDefinitionRecherchee` and the definition types in the save contract. So this view is out of step.

The fix is to change the entity type argument of all five descriptors to `Administrer.ParamLogo`, and the reference target entity to `Administrer.ContenuLogo`. I keep `Commun.ContenuLogoView` as the view argument for `Contenu`, because I am not sure an Administrer counterpart of that view exists yet. I still need to check that `Commun.ContenuLogoView`'s generic constraints accept an `Administrer.ContenuLogo` entity. If they do not, this will not compile, and the view would have to move as well. The default-values hookup via `ParamLogoViewInstance_SetDefaultValues` stays as it is. I also need to look at the field declarations above the constructor, and at the handler's signature, to make sure their generic arguments still agree with the new instantiations. They probably use the unqualified `ParamLogo`, which inside this namespace would already resolve to the Administrer type.

I could have added a using alias or dropped the `global::` qualification. But this is generator output, and the sibling `ParamMenuView` keeps fully qualified names, so I follow that pattern. Editing the generator input rather than hand-patching is the better route if the project regenerates these files. The property names passed as strings ("Id", "EstUtilise", "PerimetreId", "Contenu") must exist on the Administrer `ParamLogo` with the same types: `Guid`, `bool?` and `Guid`. This is worth verifying, since a mismatch would only show up at runtime.

A test should build a `ParamLogoView` over an Administrer `ParamLogo` and check that reading and writing `Id`, `EstUtilise` and `PerimetreId` go through the descriptors. It should also check that `Contenu` resolves to an Administrer `ContenuLogo`, and that default values are still applied when the instance is created.